The HUD-spawning code in AddUnitHUD is hard to read. Its local variables have generic names like `component` and `component2`. Worse, one is named `transform`, which shadows the MonoBehaviour's own `transform` property, so the HUD instance and the unit's transform are easily confused. Rename these locals so each name says what the variable holds, and keep behaviour exactly as it is.

This block looks up a UIAnchor on the camera's GameObject and, if one exists, reparents to the anchor's gameObject. It instantiates the prefab and parents the new object's transform under that GameObject. It then resets local position, rotation and scale, finds a UnitHUD on the new object, sets its `target` to `base.transform`, and calls `Activate(initActive)`. Finally it sends "SetUnitHUD" with the new object. The local called `transform` shadows the inherited property. The code only avoids a bug because it writes `base.transform` explicitly. Anyone editing later who writes plain `transform` would get the HUD instead of the unit. The names `component` and `component2` say nothing about their types.

I'll rename the locals to `anchor`, `hud` and `unitHUD`. I'm keeping the `base.` qualifiers rather than removing them, because the smallest change is a pure rename. Control flow, the null checks, the message name and the `DontRequireReceiver` option all stay the same. I still need to check that no later code in this method uses the old names, since a missed reference would break the build. Nothing needs a new test. At most, an existing check should confirm the HUD still gets the unit as its target and the receiver still gets the HUD object.